The buff attribute fast cache reports different totals from the buff status tables. When a stackable buff is applied with a count above one, the cache adds only one value instead of value times count. When a non-stackable buff id that is already recorded is applied again, the cache still adds its value even though the tables ignore it. Removals have the same mismatch. Reads through the fast cache should match the tables in every case, so attribute values stay correct.

Right now AddAttr calls _fastCache.AddAttr(valueType, value) once, before it checks ExtraStacksLimit. The stackable path then adds value * count to _status. The non-stackable path stores value in nonStackStatus only if buffId is not already there. So the cache undercounts stacks and overcounts a repeated non-stackable id. RollbackAttr does the mirror-image thing: it rolls back a single value up front. The stackable branch then subtracts value * count, and the non-stackable branch removes the whole entry for the buff id whatever the count is. The cache drifts from the tables after any multi-stack or duplicate apply.

The fix is to move each cache update into the branch that changes the matching table, using the same amount that branch uses. Stackable add and rollback use value * count. Non-stackable add happens only when the buffId entry is actually created. For non-stackable rollback I read the stored value with TryGetValue before removing the entry and roll back exactly that. Recomputing value from order.Dynamic could differ from what was first added, and if the entry is missing nothing was cached, so nothing should come off. I leave the table logic alone, including the existing comment that the stackable total can go below zero. A test should apply a stackable buff with count greater than one, apply the same non-stackable id twice, roll both back, and check that the fast cache equals the table totals after each step.